The yWriter7 frmMain code still imports the old LibLorbeto, LibLorbetoControls and LibLorbetoWin namespaces. Those libraries now go by the Spacejock names, so the references must point to LibSpacejock, LibSpacejockControls and LibSpacejockWin. Until they do, the project won't compile against the renamed libraries.

This part of frmMain imports LibLorbeto, LibLorbetoControls.CustomControls, LibLorbetoWin and LibLorbetoWin.Globals. It also imports yWriter7.MainFormSubs.modMainCutPaste. In the chapter list key handler, pasting calls modMainCutPaste.PasteIDsToChapterList(Me, cProject, id), where id defaults to -1 when nothing is selected. The shared libraries now use Spacejock names, so every Lorbeto import and fully qualified reference across the project has to move to the matching Spacejock namespace. Aliasing the old names would leave two naming schemes in use, so a direct rename is the cleaner choice.

While doing this I'll fully qualify the paste call as MainFormSubs.modMainCutPaste.PasteIDsToChapterList. The bare module name could probably bind ambiguously once the renamed imports bring other members into scope. The clearest check is a clean build with no Lorbeto references left. After that, a quick paste into the chapter list, with and without a selected chapter, should confirm the behaviour is unchanged.